When a CommonLinqExpression holds a custom rule that no registered custom-rule builder service can turn into an expression, BuildExpressionAsync quietly returns null rather than failing. The caller then gets a null expression with nothing to say why. The custom-rule case should fail with a clear NotImplementedException that names the rule type, the same way the operation, conditional and init-object rule cases already do.

Today the IHasCommonLinqExpressionCustomRule branch loops over the ICommonLinqExpressionCustomRuleBuilderService registrations and returns the first expression a service produces. If none does, nothing throws after the loop. Control falls through to the later interface checks and finally to the ValueCase switch, which may return null. The comment above the branch even says so. Every other branch ends with a NotImplementedException reading "Cann't build {type} there is no service to build this instance". The comment on the IHasCommonLinqExpressionCustomRuleAny branch also points out that custom rules differ. That fall-through is the cause: a custom rule with an unhandled Op yields null.

I'll throw the same NotImplementedException at the end of the custom-rule block, using customRule.GetType().Name, so every branch fails the same way. A payload that implements the custom-rule interface will no longer reach the later checks, and that is intended. I'll update both comments to match. The existing test that asserts null for ExprCustomRule with Op "other" has to assert ThrowsAsync<NotImplementedException> instead.